In the month-card sign-in screen, claiming a day's reward moves the highlight to the next day, but the player's stored selected-day index still points at the old day. Other code reading the stored index gets the wrong day. The stored selection should follow the highlight.

Right now GainRewardSucessfully calls TryMoveToNextDay with m_currentSelectedIndex + 1. When the move goes ahead, TryMoveToNextDay sets currentSelectedItem and m_currentSelectedIndex to the destination and then calls DealWithButtonStates. It never writes GameManager.PlayerDataPool.MonthCardInfo.CurSelectedDayIndex. The comment in GainRewardSucessfully even says that index is not updated there. So the local index and the player data fall out of step, and anything that reads MonthCardInfo later probably sees the previous day.

I want to write CurSelectedDayIndex inside TryMoveToNextDay, right after m_currentSelectedIndex is assigned, rather than in GainRewardSucessfully. That way every path that moves the selection keeps the stored value in step, and it only changes when the move really happens. If TryMoveToNextDay rejects destIndex, the stored value stays the same. The old-day un-highlighting the comment mentions is a separate issue, and I leave it alone. I also reword the comment. A test should claim a reward and check that CurSelectedDayIndex equals the new m_currentSelectedIndex. It should also check that a move that fails leaves CurSelectedDayIndex unchanged.